The version string "1.9.0" is hardcoded in many places. These include the default crawl user agent in the main window, the Google API user agent, the report headers and the startup error log. Every release needs hand edits across files, and the copies can drift apart. All of them should follow a single application version.

In MainWindow, when UserAgentBox is blank, the settings builder falls back to a literal "ALLANIX-SEO-Intelligence/1.9.0" agent. The same version appears in the CrawlSettings default, in the profile-loading fallback, in the GoogleApiHttp header, in the Excel and executive report titles, and in the startup log. I plan to interpolate AppConfiguration.AppVersion everywhere instead of bumping each string. That gives one place to change on a release. I'm not adding a second constant just for the user agent, because that would bring the drift back.

A custom value typed by the user is still trimmed and kept as-is. One detail is that this fallback uses the seo-toolbox host, while the other crawl agents use crawler-tool. I'm leaving that unchanged here, though it probably deserves a look. The models and Program files need a using for the Services namespace. A test should check that a blank box yields an agent containing AppConfiguration.AppVersion.